Gameplay and engine tuning numbers are hardcoded as literals across the codebase. Examples are the dungeon depth offset, chunks per biome side, dungeon unload time, lobby size, invite code length, target FPS and hair counts. They should live in one shared place so they can be tuned consistently without hunting through files.

In the dungeon generator's setup, the parent transform is placed at y = -1000f * HeightID, so each HeightID pushes a dungeon 1000 units further down. DungeonGeneratorDataBase computes the same depth separately as HeightID * -1000f. The two literals must stay identical, or spawned geometry and the data-side height drift apart. Other systems have the same duplication, such as the 32 chunks per side in BiomeVoxelMap, BiomePathMap and BiomeLiquidMap. I'm replacing each literal with a named constant on CGlobals. Keeping the sign inside the constant matters: DUNGEON_HEIGHTLAYER has to be negative, -1000, so that multiplying by HeightID still moves dungeons downward.

The existing comment still holds: HeightID 2 gives y = -2000. Both dungeon sites have to use the same constant. Values must not change anywhere else either, for example 35 and 20 FPS, 60 seconds, 4 players, 6 characters, and 7 and 10 hairs. A test should assert that the generator's parent y equals the data class's height property for a few HeightIDs.